With batches on, if a sale line's store has since been deleted from the location master, or the line has no store, the line's batch split cannot be built. This happens when the bill is taken into Edit, and also when the sale is picked as a return's reference. Editing such a bill should load each line with its batches, the same way a line at an existing store does, so the user can work with it.

In this form, the batch split for a sale line is built by DocumentMethods.GetProductBatchTransaction. Its result goes on the quantity cell's Tag in one place, and into pbtFlatBatch in another place that has to stay in step with the main grid. Both calls pass mitLocation.MyLong without a check. When the line's store no longer resolves, mitLocation is probably null, so this dereference throws before the batch lookup runs. The line then never gets its ProductBatchTransaction. A matching call in another transaction form has the same problem and needs the same fix.

I'll pass 0 when mitLocation is null and keep the normal value otherwise. That lets GetProductBatchTransaction still look up the batches, treating 0 as "no store". I'd rather not skip the batch call or rebuild the location item, because the batches still need to load. I should probably confirm that 0 is a value that method accepts and doesn't use to filter out the document's own batch rows. The change is small and only touches the location argument, so lines whose store still exists behave exactly as before.

The existing theory test already covers a sale at a deleted store being used as a return's reference. I'll extend it: for the sale with the location deleted, load the document by ID, click cmdEdit, and assert that the first row's quantity cell Tag is a ProductBatchTransaction. I'll also keep the existing check that no dialogs appear.